Several things around password recovery and test results need fixing. "Forgot password" currently emails the user's actual password. It should instead send a link that lets the user set a new password, and that link should stop working after a day. Any signed-in user can fetch results for any test, when only users with access to that test should see them. A result with no FAIL value breaks saving, and failed file uploads are silently ignored. Files saved in the same second can collide on name. A test with no additional address fails to send its mail.

Today the forgot-password action finds the user in v_users and builds an HTML mail that puts user.PASSWORD straight into the body. The reply says "Password sent on user's email." I want the mail to carry a link built from a configured ResetPasswordUrl setting, with a {token} placeholder. The token comes from the existing EnryptString, which already wraps its bytes with MachineKey.Protect under the "ResetPassword" purpose, so the reset side can use the matching decrypt. Around the username I put a six-digit number drawn from RandomNumberGenerator: 111111 plus a UInt32 modulo 888888. That way two links for the same user rarely look alike. I also fix the reply text. In the SmtpFailedRecipientsException retry branch, the resend never set Status to true before, so a resend that worked still reported failure. Now it does.

For expiry I prefer to keep the time inside the protected payload rather than add a table of issued tokens. EnryptString prefixes UtcNow.Ticks and a '|'. The decrypt splits on the first '|' only, since the rest may hold anything. It returns an empty string if there is no separator, if the ticks don't parse, or if the issue time is older than one day. Callers already treat an empty result as a bad token. Tokens made before this change have no prefix, so they stop working, which is fine.

In saving results, check_result.FAIL read item.FAIL.Value, which throws when the client leaves it null. It now follows the LOCKED pattern beside it, where null means false. SaveFileForResults already returns a string, but its catch was empty, so a write failure still came back as "OK". I return ex.Message from the catch. The caller returns BadRequest when the value isn't "OK", so a lost file reaches the client. Whatever was written before that point may already be stored, and I should check whether that partial state matters. File names used DateTime.Now with separators stripped. That format depends on the culture, and two uploads in the same second collide. A Guid in "N" form avoids both problems, and I'm making the same change for profile pictures.

The students' mail built a MailAddress from sendEmailAdd with no check. When that address is empty the constructor throws and no mail goes out. I only add it when it is present. I also wrap the SmtpClient and MailMessage in using blocks so they are released after sending.

GetTestResults took only testId, so any authorised caller could read any test. I add a userId parameter, which is probably filled from the signed-in user the way OneDeviceLogin's now is; the binding still needs a look. Before fetching, I call tests.GetTestInfo(userId, testId, 1) purely as an access check and map UnauthorizedAccessException to Unauthorized(). The catch has to come before the general Exception catch. The controller also holds contex and _connection but never released them, so I override Dispose to release both.

Tests should check several things. The v2 forget-password mail should carry the "KravMaga - Forgot Password" subject and not the old password. The token pulled from the link should reset the password, and the new one should then sign in. An unknown user should still get status false. A test with no extra address should still mail its students. Worth adding: a FAIL-less result saves, an expired token is rejected, and results for a test the caller can't access return 401.